In the gathering script `采集物模板`, the local variable holding the "Gridbag" object is misspelled `gridbage`. The bag is found as "Gridbag" and a field named `gridbag` is used for the same bag in another script, so the typo makes the code harder to read and search. Fix the spelling, with no change in behavior.

Right now the gathering method fetches `GameObject.Find("Gridbag")` into a local called `gridbage`. It then uses that local twice when a tool is required (`NeedItemID > 0`). The first use is `getItemFromID` on `initItem`, which looks up the tool. The second is `costItemNaijiu`, which spends one point of the tool's durability. The stray "e" is only a spelling slip. It should be `gridbag`, which matches the scene object's name and the naming in scripts like `fenbiansouji`. I am renaming the declaration and both uses together, and nothing else. The lookup string, the null check on `itemOB`, and the durability cost of 1 all stay as they are.

This is part of a wider cleanup that also gives clearer local names in other scripts (`saveob`, `enemy`/`room`, `added`, `goodsBtn`, `result`). There is no logic change anywhere. One thing to check is that no other local or field named `gridbag` is already in scope in this class. If one exists, the rename would shadow it or fail to compile. If the project compiles, that is enough proof. No behavior test is needed beyond gathering once with a required tool and once without it.